The build/publish dialog's dirty-job tracking cannot start out reflecting the project's real state. When it opens, it should already treat the copy jobs queued in the project as dirty and due to be copied. Every other copy job the project would produce should also be known, but not marked for copying. That way users see and publish the correct set of pending files without a full recopy.

`BuildJobDirtyInMemoryManager` keeps in-memory sets: `_allDirtyJobIDs`, `_allInitialDirtyJobIDs`, `_allJobIDsToCopy`, and a `_centralJobDictionary` of `RenderFileOperationJobInfo`. It also needs a `RenderFileOperationManager` built from `MainHost.Instance`, its project and a `StoreInformation`. I am adding a constructor that takes a `wantPrefillInternal` flag so callers can choose an empty manager or one seeded from the project. When seeding, I take the queued jobs from `GetAllDirtyJobsForGui()` through `AddJob` and record their IDs as initial dirty. Those IDs also go into the dirty set and the to-copy set. Then I add every job from `GenerateTodoJobCopyAll()` through `AddJob` only, so they are known but not copied. Either way `_isModified` ends up false, since seeding is not a user edit.

One thing needs a check. The generated jobs are not stored yet, so their IDs may collide with each other or with queued IDs. `AddJob`'s handling of duplicate keys therefore needs a look. A test should pin three things: queued jobs land in both the dirty and to-copy sets, generated-only jobs land in neither, and the manager is unmodified after construction, whether or not the flag is set.